When the repeat-counting sink's run of identical messages reaches the configured maximum, the next different message should start a fresh run numbered 1. That run's own repeats should be counted too, so events reaching the inner sink stay correctly numbered and attributed.

The repeat counter wraps an inner sink, collapses consecutive identical messages and stamps each forwarded event with a RepeatMsgCount property, which renders as a quoted string. What I still need to confirm in the sink is what happens when a run ends exactly on the maximum. My guess is that the run is emitted there but the sink's state (the remembered message and its count) is not fully cleared. The next different message would then be compared against stale state, and it or its repeat could carry the wrong count or the wrong text.

I want this pinned with the smallest case that hits the boundary: a maximum of 2, then Tick, Tick, Tock, Tock through a collecting sink, with disposal flushing the logger. The test should assert the exact count sequence "1", "2", "1", "2" and that the fourth event renders as "Tock", not "Tick". Checking the rendered message catches the case where a counted event is built from the previous run's template. Any fix in the sink should reset the run state when it emits at the maximum, and leave runs below the maximum as they are.